When the agent receives a shutdown-type reply for exceeded licence instances or insufficient credits, it stops but then falls through into the start branch and comes back up, so it never stays stopped. The stop path can also throw a null reference when a service does not report thread liveness. The agent should stay stopped after these replies, like it does for delete, invalid, shutdown, exception and expired-licence codes. Stopping should finish cleanly even if a service lacks liveness reporting. The IPC service also needs to act as a sender for its protocol.

In the reply handling, codes that have already stopped the agent are matched by a condition that only logs them and clears isInstanceIdUnable. Today that condition lists AgentDelete, AgentInvalid, AgentShutdown, Exception and LicenseExpired. The comment above it says LicenseInstancesExceeded and InsufficientCredits are left out, so they still reach the start branch after the shutdown. That is the restart bug. I could add a separate early return for those two codes, but the existing condition already expresses "stopped, only log". Adding both codes to it is the smallest change, and it keeps one place that decides this. The stale comment goes away with it. A test should feed each of the two codes and check that the agent is stopped, the message is logged, and the start path is not taken. It should also confirm an unlisted code still reaches the start branch.

On stop, the code casts agent.AgentService and agent.ThreadProfilingService to IThreadAliveReporter and sets IsAlive directly. If either service does not implement the interface, the cast yields null and the assignment throws before StopAgent runs. AgentService is being made to implement IThreadAliveReporter, which fixes that one. I am less sure about the profiling service, so I use null-conditional assignment on both. That form needs a C# version with null-conditional assignment, and the project's language setting still needs a look. A test should stop the agent with a service that lacks the interface and check that StopAgent is still called.

The constructor currently calls communicationProtocol.Initialize with the application name right after building the protocol. I am making the class implement ISender and moving initialization out of the constructor. The place where Initialize now runs, probably one that hands this instance over as the sender, still needs checking so Send and Connect never hit an uninitialised protocol. The constructor comment saying the protocol is initialized there should be revisited.